The PDF watermarking helpers no longer compile against the iTextSharp version the project now references. The library no longer has the colour type they use, so `AddText` cannot be built, and neither can the two overloads that stamp a red message on each page. The build has to succeed again, and stamping has to behave as before: black text by default, red for the message overloads, on every page. A missing source file should still return False without writing an output.

`AddText` takes an optional font colour typed as iTextSharp's `Color`, defaulting to Nothing. When the caller passes none, it falls back to `Color.BLACK`. The two message overloads check that the source file exists and call `AddText` with `Color.RED`: one uses a 10-point message at vertical position 292, the other a 16-point message at a caller-given vertical position. They return True only when the target file exists afterwards. The referenced iTextSharp probably exposes colours as `BaseColor` now, which is why these references fail to resolve.

The fix is to retype the parameter and the two named colours to `BaseColor`. I am not adding a conversion layer or a local colour wrapper, since nothing else in this routine depends on the old type. `BaseColor` is a reference type, so the Optional default of Nothing is still legal. The "Is Nothing then default to BLACK" check keeps working unchanged, and `BaseColor` carries the same BLACK and RED members. The opacity, rotation and font handling stay as they are. Any other place in the project that still uses `iTextSharp.text.Color`, or passes one into `AddText`, needs a look too, or the build will stay broken elsewhere.

A test should build a small multi-page PDF and run it through the message overload. It should check that the output keeps the same page count and that the message text appears in every page's content stream, which shows the colour path no longer throws. A second test should pass a nonexistent source and check that the result is False and no target file is created.